The working-copy view over the parameter data model reports some elements twice, or reports stale ones. A path that exists in the committed data model and is also created or held in the working copy can show up twice when nodes, values or children are enumerated. Recreating a path under an ancestor that is already in the working copy leaves it marked as removed, so it stays hidden. Setting a value on a newly added path compares it against the old committed value. Enumeration should list each live path exactly once, and recreated paths should be visible and tracked as changed.

Today the working copy's ForEachNode and ForEachValue first walk _workingCopy and then walk DataModel.ReadAccess, skipping only paths in _invalidated. That assumes the two sets never overlap, but they can. When a path that exists in the data model is recreated or copied into _workingCopy, both walks report it. The child and value enumerations have the same flaw. node.ForEachChild adds into paths without checking. In the fallback branch the loop over _added adds every root whose parent matches and that is not invalidated, even if it is already in the list or is not a live node in the working copy. Values from node.ForEachValue are also appended with only an IsInvalidated check, not a check for duplicates.

The fix for enumeration is to let the working copy own any path it holds. When walking the data model I also skip paths where _workingCopy.IsValidNodePath or IsValidValuePath is true. That is cheaper and clearer than collecting all paths into a set and de-duplicating afterward. It also keeps the current order: working-copy entries come first, then data model entries not shadowed by the working copy. For the child and value lists I guard each add with !paths.Contains. In the _added branch I also require that the added path is still a valid node in _workingCopy, so a root that was later dropped there is not listed. Contains on a list is linear, but child lists are small, so I accept that.

The second cause is in the two create paths. _invalidated.Remove(path) runs only when the parent is not found and the path becomes a root in _added. If the parent is already in the working copy, the new node is attached under it, but a path removed earlier stays in _invalidated. IsInvalidated then keeps hiding it, and the data-model walks skip it. So I move the Remove outside the if and apply it in both branches. The recorded delete for the path or its ancestor still runs first on commit, so the order stays correct. I update the comment to say the ancestor case applies too.

The value setter decides whether a change is real by comparing against DataModel.ReadAccess. If the path was removed and then re-added in the working copy, comparing against the old committed value can wrongly drop the pending change and its dirty mark. So a path counts as an existing value path only if it is not an added path, checked with IsAddedPath. A newly added value is then always treated as changed. I should check that IsAddedPath covers paths under added roots, not just the roots themselves.

Tests should cover these cases. Delete a data-model node, then recreate it under a parent that already exists in the working copy: it must be visible again and enumerated once. A path present in both the data model and the working copy must appear exactly once in ForEachNode, ForEachValue, the child lists and the value lists. Remove and re-add a value, then set it to its old committed value: it must stay dirty and commit correctly after the delete.